The factory methods that build a regimen's elements (quantity, day number, date, daytime, weekday) each wrap the value in a JAXBElement with only a name and the value, so the element never says what type it declares. Marshalling, or any code that asks a regimen element for its declared type, then cannot work it out reliably, especially when the value is null or is a subclass. Each element should carry the declared type that matches its factory method's parameter, the way JAXB's own factories do.

Right now every create method in ObjectFactory calls the JAXBElement constructor with just the QName and the value. JAXB's usual three-argument form takes the name, the declared type and the value. Leaving the type out means anything that reads the declared type has nothing to go on, or has to guess from the runtime class of the value. That guess fails when the value is null and is wrong when the value is a subclass of the declared type. The class summary says the elements are named, in the schema's namespace and hold the value, but not that they declare its type, so I want it to say they also declare its type.

For the type I use IKVM's ClassLiteral<T>.Value, which gives the java.lang.Class for a .NET-visible type, and I add using IKVM.Runtime at the top. I could pass value.getClass() instead, but that reads the runtime class rather than the parameter type and throws on null, so it gives the wrong answer in exactly the cases this fix is for. Each method gets the literal of its own parameter type: AdministrationquantityType, java.math.BigInteger, org.joda.time.DateTime, Daytime and Weekday. The QNAMEs stay as they are.

Other places may still build JAXBElements with only two arguments, or may depend on the two-argument constructor, so I still need to check whether that overload is still needed. A test should, for each create method, check that getDeclaredType() returns the parameter's class, that the name is still the expected QName, and that passing null still gives the declared type and a null value.